When a result screen plays its short one-shot jingle, the next map's music never starts. Any interlude with a clip blocks music until someone calls StopInterlude, and nothing calls it for a one-shot. Looping interludes should still hold the music back until they are stopped. A one-shot should hold it only while it is actually playing.

Right now KSoundManager treats any interlude as blocking. Both PlayMusic and the MusicEnable setter check `!g_interlude.clip` before they play the current layer. A looping interlude, such as a mount's or a skill's, is supposed to hold the music back until StopInterlude. But a one-shot clip stays assigned after it ends, so the music stays silent for good unless some caller stops it. I don't want to make every result screen call StopInterlude after a delay. The simpler rule is that an interlude holds the music if it has a clip and is either looping or still playing. I'll put that in one property and use it in both places that check it today. I'll also reword the PlayInterlude comment.

The test has two halves. First: a looping interlude keeps newly requested music paused, and StopInterlude starts it. Second: a two-second one-shot blocks a PlayMusic call made right away. After enough simulated time has passed for the clip to end, a fresh PlayMusic call plays. Nothing resumes the music automatically when the one-shot ends, so the test has to call PlayMusic again after the wait.